AesCipher and PlainEncoder expose methods whose names are single letters: A, a, and a second A that differ only by case or overload. Callers and tests cannot tell encryption, decryption, checksum and base64 encoding apart at a glance. This invites misuse. The methods should have descriptive names that say what each one does, with behaviour unchanged.

Right now AesCipher.A(data, key, iv, tag) builds a sealed buffer of data length plus TagSize and returns a string. AesCipher.a(data, key, iv, tag) strips TagSize bytes and returns plaintext. A separate one-argument AesCipher.A(data) returns the hex of a SHA256 hash. PlainEncoder.A returns base64. The names differ only by letter case and arity, so a reader has to open the class to know which one runs. I'm renaming them to Encrypt, Decrypt, Checksum and Encode. These names match what the bodies do, and only names change, not signatures or logic.

Every call site has to move with the rename: the handshake and encrypt/decrypt paths in the request/response code, the firmware checksum comparison, and the round-trip test. The compiler will catch any caller I miss. Other files probably call these too and still need a look. The test stays the same in substance. It checks that Encrypt followed by Decrypt with the same key, iv and tag gives back the input string, and that a different key or a single flipped bit in the sealed data throws CryptographicException.